The estimate-data code that builds item documents, fetches transfer items for line items, labor-minimum entries and summary items, and searches summary items by filter or phase no longer builds against the updated shared data and interface libraries. Those libraries have renamed enum members, regrouped the item read flags, changed some filter and phase lookups to use out parameters, and moved the availability enum to another namespace. This code needs to build again against them. Transfer-item retrieval and summary searches should keep working as before: success is still reported correctly, and each caller still gets the same data read from the item or summary.

Today this code uses the old names throughout. The alias UnitQuantityAvailableEnum points at Ixrerio.Interface.ITables.AvailableEnum. The ItemDoc created for a transferred item gets ItemType.Item. Every GetFromLinObj and GetFromSum result is compared to ErrorStatus.OK. The read flags are named AmtTax, Extras and RefInfo. MeetsFilterCriteria and GetFirstSumActUsingPhase take their last argument by ref. The shared libraries have moved on from all of this, so the file fails to compile, and I have to bring each use over to the new surface.

Most of this is mechanical. The alias now points at Core.Interface.ITables.AvailableEnum. The success check compares against ErrorStatus.Success; the neighbouring estimate-data files make the same change from OK to Success. For the item type I use the fully qualified Ixrerio.Data.ProjDoc.ItemType.SummaryRef. The sibling file that adds transferred items maps a standard item to that same value, so I stay consistent with it, and the full name avoids any clash with Core.Data.Estimation or the new transfer item type.

The read flags take more care, because the old named groups have no one-to-one replacements. The no-flags overload of GetTransferItem used AmtTax. I give it LinFill, which is probably the full line-fill set; another estimate-data file now uses it where ALL_FLAGS used to be. The labor-minimum path through GetTransferItem(QrDataItemDoc, …) used Extras, and I spell that out as Item | Assemblies. GetTransferItemFromSum used RefInfo | AmtTax. I replace that with an explicit set: Item, CatData, UnitPrice, Attributes, DivPrices, LaborBurden, Assemblies and Components. I choose explicit combinations over falling back to LinFill everywhere because a broader read changes what callers get, and probably costs more. Whether each combination matches the old group exactly needs a check against how the flags are defined; a missing bit would show up quietly as empty fields on the transfer item.

The ref-to-out switch affects the search helpers. They call sumItem.MeetsFilterCriteria, nextSumItem.MeetsFilterCriteria, item.GetFirstSumActUsingPhase and sumItem.GetFirstSumActUsingPhase inside loops and return as soon as one call succeeds. With out, the callee now has to assign beyondFilterCritera, sumAct and nextSumAct on every call, so any value carried from one iteration to the next is gone. I should still look at the callees. If beyondFilterCritera was once meant to build up across summary items, the callers that read it after a loop with no match would now only see the last call's value. The return values themselves do not change.

Beyond this file, the other estimate-data files are being updated the same way for the renamed enums and flags. Any further callers of MeetsFilterCriteria and GetFirstSumActUsingPhase elsewhere in the project probably need the same ref-to-out edit. I'll also confirm that the GetTransferItem and GetTransferItemFromSum overloads that take an ItemDoc or a sum item id with explicit flags still compile with no edits beyond the switch from OK to Success.

Tests should check the following. GetTransferItem and GetTransferItemFromSum return true when the underlying read succeeds and false when it fails. An item created from a transfer item ends up with type SummaryRef and keeps its Availability. The summary transfer item still has its category, unit price, attributes, labor burden, assemblies and components filled in. A labor-minimum lookup through _labMinIdToItemIDs still returns the item and its assemblies, and returns false with a null trItem when the ID is not in the map. The filter and phase searches return true on the first match and report the matched activity.